Element classes push and pop per-element style levels through calls whose names differ from file to file. This file uses `axis` and `axjw`, while others use AddTagStyle, PushTagStyles, RemoveLevel and RemoveAtLevel. The same operation should have one readable name across the element classes, so the push/pop pairing is easy to follow and keep balanced.

In this element, style setup builds a StyleEntry2 from a single StyleEntry and hands it to the context with `context.axis(HtmlTag.HashName, entries)`. Teardown runs inside the LevelNumber guard. It calls `ElementStackList.awvu`, then `StackList.axjw(LevelNumber)`, then decrements LevelNumber. `axis` and `axjw` say nothing about what they do. Sibling elements do the same push and pop under other names. The push is AddTagStyle or PushTagStyles. The pop is RemoveLevel or RemoveAtLevel. A reader cannot tell that these are all the same pair of operations.

I am settling on PushElement for the context call and PopLevel for the StackList call. I am updating every call site together, because any call left on an old name would no longer compile once the names are unified. The ElementStackList call has different names in different places: awvu, RestoreLevel, CloseLevel, PopLevel and AddLevelElement. I am leaving `awvu` here as it is. It probably deserves its own cleanup later. Behaviour should not change, because the arguments and the surrounding guard and decrement stay as they are. The existing rendering tests should still pass. A useful check is one that confirms LevelNumber returns to its starting value after a nested span is built.